The parameter object that carries an update operation through the persistence mapper is called FactoryHost2, and its class reference is HostFactory. The SQL name expander used by BoldExpandSqlName is called FactoryHost. None of these names says what the class does, so the update path is hard to read and to maintain. Each class should have a name that describes its role. Behaviour should not change.

PMUpdate builds a FactoryHost2 and fills it with Databases, IdList, ValueSpace and the other update inputs. A later step casts OperationParams back to FactoryHost2 into the Owner field of an ObjectChangeSet. From there it reads Databases, Precondition and TranslationList to call EnsurePrecondition before anything is written. So the class is really a bag of update-operation parameters, and the misleading name comes from nowhere in its contents. I am renaming it to UpdateOperationParams, because that is what both PMUpdate and the cast treat it as. I am also renaming its class reference from HostFactory to MetaUpdateOperationParams so the pair stays visibly linked. The static class methods such as ClassName and InheritsFrom take that reference as Self, and the static constructor must follow the new name.

The unrelated FactoryHost is the expander that BoldExpandSqlName calls for ExpandName, MapCharacters and TruncateName, so it becomes SqlNameExpander. Because FactoryHost2 and FactoryHost are internal, the risk for those two is limited to this assembly, but HostFactory is public. I still need to grep for any string-based lookup of the class name, for example through ClassNameIs. The checks are that the project builds and that the existing update and precondition tests still pass unchanged.